The alert calls in the settings panel, for the reset confirmation and the logout confirmation, pass a bare number for the alert style and test the result against a bare number. A reader can't tell which style is used or which button counts as confirm. The calls should state the two-button style and the "yes" answer by name, as SyncManager already does for its style, so the intent is clear and stays in step with AlertPanel.

Right now OnResetClick calls AlertPanel.Show with style 3. It resets the save and switches GameController to Loading only when evt.detail == 1. The logout handler follows the same pattern and calls SDKUtil's Logout. Both literals stand for AlertPanel values: STYLE_TWO_BUTTON, which SyncManager and SMSManager already use, and a "yes" result. I'm replacing them with the named constants on AlertPanel, and I'll check that they equal 3 and 1. If they don't, the meaning shifts: the wrong dialog could appear, or confirm could stop working.

I'm doing the same cleanup across the other alert callers for consistency. SDKUtil's quit alert gets it too. In BackupPanel and FeedbackPanel, the (uint)1 calls become STYLE_ONE_BUTTON. SyncManager's and SMSManager's checks against 1 become YES. Behaviour should not change. A test should pin down that reset and logout run only on the YES result, and that cancelling or closing the alert leaves the save and session as they are.